The number-formatting helpers in the value counter give wrong text for some values. With a negative number, the comma-grouping helper puts commas in the wrong places because it counts the minus sign as a digit. The decimal-point helper does not pad short values: 5 with two decimals comes out as "0.5" instead of "0.05". Negative values also come out malformed, such as "0.-5" or "-.12". Counters that can show negative or small fixed-point values need correct text.

GetNumberComma appends val to buf. It then works out the number of commas as (Length-1)/3 and the first insertion point as (Length-4)%3+1, both from the whole string length. For "-123" the '-' counts as a digit, so the groups shift and you get "-,123"-style output. I'll subtract a sign term (1 when val < 0) from the length in both formulas and add it back to the first index, so the grouping runs over the digits only and the commas start after the minus sign. For -1234567 the first comma then goes at index 2, giving "-1,234,567". For -123 no comma is inserted. The comment's warning that callers must pass an empty string still holds, because the length math still reads the whole buffer.

GetNumberPeriod has two faults. When buf.Length - digit is 0 or less, it inserts "0." in front of the digits without padding. It also treats '-' as a digit: -5 with 2 gives "0.-5" and -12 with 2 gives "-.12". Patching the index math would be fiddly. Instead I'll format the absolute digits on their own, left-pad them with zeros to digit+1 characters so there is always at least one integer digit, insert the point at Length - digit, and put the minus sign back in front. Building the string separately also means the result is appended to buf instead of depending on its length. Tests should pin 1234→"12.34", 5→"0.05", -5→"-0.05", -12→"-0.12" for two decimals, and -1234567→"-1,234,567", -1234→"-1,234", -123→"-123" for commas.